The select-user profile screen code in NGameProcess.NField.NFunction reaches the field through a bare `Static.Instance.Field`. New helpers are coming into the NGameProcess.NField.NFunction area, and at least one brings its own `Static` with an `Instance`. Once that lands, the bare name may no longer point at the game-object singleton, and the profile screen stops compiling or reads the wrong object. The profile screen should keep opening, loading and filling in exactly as it does now after those helpers are added.

Every entry point here reads `Static.Instance.Field` unqualified: `Process`, both `LoadComplete` overloads, `LoadCompleteTexture`, and the spot that takes `field.SelectUser.Control` to set `CharNo` and `CharName`. Today that name resolves to `NGameObject.NObject.Static`, probably through a using directive. The new user-list code calls `Static.Instance.GetTab(eTab)` from NGameProcess.NField.NFunction.NUserList, so a different `Static` is being added near this code. C# looks up simple names in the enclosing namespaces before file-level usings. If that `Static` ends up anywhere on this file's namespace chain, it silently hides the one this file means, and the call either fails to compile or binds to the wrong singleton.

I'll spell out `global::NGameObject.NObject.Static.Instance.Field` at each use. An alias would also work, but it could still lose to an enclosing-namespace type, and it hides which singleton is meant. The `global::` prefix removes any doubt about how the name resolves. The ScreenFx function file has the same pattern, so it gets the same treatment, and other files in this namespace that use a bare `Static` probably need the same check. I leave the `NGameObject.NControl.SelectUser` references alone, because nothing new takes the `NGameObject` name.

Behaviour should not change: the guard on an already-open `field.SelectUser`, the assert in `LoadComplete`, and the texture path all stay the same. The real test is that the project builds with the new user-list code in place. After that, opening a profile should still fill in the name and number and load the texture.